The delta muxer leaks buffers. When stale delta frames are dropped, they are never released. Clearing the muxer leaves queued key and delta frames unreleased and keeps its initialized state. Every discarded buffer should be released, and after a clear the muxer should start fresh.

In ProcessQueues, when the peeked delta's key-frame index is older than the current key frame, the code dequeues it with TryDequeue and returns true. Nothing calls Release on it, so it keeps its reference, which looks like a leak for pooled or ref-counted buffers. Clear only forwards to nextDispatcher.Clear(). Anything still sitting in iFrames or deltaFrames stays unreleased, and `inited` keeps its old value, so the next stream probably resumes with stale state. The fix is to release the old delta right after dequeuing it, with a tag that names the client. Clear should drain both queues and release each buffer, then reset `inited` to false.

Draining with a TryDequeue loop is simple and copes with concurrent enqueues. A buffer queued during the drain is either released or left for the next run. The Clear path still needs a check that it doesn't race with ProcessQueues, because a buffer could be released twice or used after release. Tests should pin down that a dropped old delta is released exactly once and that Clear releases everything queued. After Clear, the next frame should go through the uninitialized path.